With the input-data form open for one deck, selecting a different deck in the explorer makes later edits in the form, and the Save button, apply to that other deck. Its values change and its solver input file is rewritten, while the deck the form shows is left untouched. The form should edit and save only the deck it was opened for, whatever is selected afterwards.

When the form is filled, the fill routine takes an index parameter named iSMI, but that only picks which record to load. The change handlers and the save button use the module's iSMI, which is the deck currently selected in the explorer. Filling the form does not touch that index. SaveSMInputFile also chooses its entry from that shared index. So once the selection moves, the form and the file writer both aim at the wrong deck. I'll give the form its own private iSMI, starting at -1, and set it from the fill parameter after the range check. Because the parameter has the same name, the assignment has to go through Me.iSMI. Unqualified uses elsewhere in the form, probably including the change handlers, should then bind to the field. I still need to check each handler to be sure. If the form is never filled, the field stays at -1, so the save button's range test skips both saving and the message.

For the writer, I'll add an optional index to SaveSMInputFile and pass the form's deck from the save button. Any negative value falls back to the module's iSMI, so other callers probably keep their current behaviour without edits. Making the index required would force every call site to change for no gain. A test should import two decks and open the form on the first. It should then select the second, set the draught, and save. The second deck's T must stay at 6.5, the first deck's file must contain 8.25, and the second deck's file must not.